The Steam login code in SteamManagement has become awkward to read. It spells out the Mirror.Authenticators namespace on the authenticator in one place and uses the bare SteamAuthenticator name just next to it. It keeps the authenticator component in a variable called `nm`, which looks like the network manager. It also wraps plain strings in needless interpolation. I would like this tidied so the code is consistent and the names say what they hold. Runtime behaviour must not change, so the Steam display and the auth hand-off keep working.

In the login path, the code already declares its variable as SteamAuthenticator but calls GetComponent with the fully qualified Mirror.Authenticators.SteamAuthenticator. The user-fetch path then does `var nm = GameObject.Find("NetworkManager").GetComponent<Mirror.Authenticators.SteamAuthenticator>()`. That `nm` holds the authenticator, not the NetworkManager. It is also confusing beside the other method, where `nm` probably does refer to the network manager, since it calls `nm.gameObject`. The status texts are `$"Steam Is Not Running"` and `$"Steam Is Not Logged In"`, which have no placeholders, and the username is assigned as `$"{username}"`.

The short name must already resolve, because the typed declaration compiles. So dropping the namespace qualifier from both GetComponent calls changes nothing about which type is found. I am renaming the local to `authenticator` and updating its three field writes: steamUsername, steamClientID, and steamAvatar inside the avatar block. I am not adding a cached field for the authenticator or replacing GameObject.Find. That would change lifecycle and lookup timing, which is more than this cleanup should touch. The strings become plain literals, and the username is assigned directly. The result is the same string, so usernameText shows the same value.

Nothing outside this file should need to change, since no public member is renamed and the local is internal to the method. The tests that matter should confirm identical behaviour. With Steam not running or not logged in, the same messages show. When logged in, the username and ID texts fill in. The authenticator on the NetworkManager object still gets steamUsername, steamClientID and, when an avatar exists, steamAvatar. The login path should still set the authenticator's username to the Steam ID string.